The picture refresh code is harder to read than it needs to be. In the per-frame update, a variable named `now` holds the unscaled frame delta, not a timestamp, so anyone reading the interval logic can misread what is being added to the timers. Separately, the background listing request copies its source string into an extra local before the worker delegate uses it, which looks like a workaround for a problem that isn't there. This is cleanup only: behaviour, intervals and listing results must stay exactly the same.

In the update method the value read from `Time.unscaledDeltaTime` sits in a local called `now`. It is then added to each painting's accumulated timer and to `elapsed` for the global interval. Those timers are compared against `Interval * 60f` and `RandomInterval * 60f`. The arithmetic is right, but the name suggests an absolute time. Someone later might "fix" the additions into subtractions or comparisons against a clock. Renaming it to `delta` at its declaration and both uses makes the accumulation read as what it is, and nothing else changes.

In the request path, `source` is copied into `captured` right before `ThreadPool.QueueUserWorkItem`. The delegate then uses `captured` for `PictureLibrary.Collect` and for the key of the entry added to `finished`. A copy like that only matters when the captured variable changes after the delegate is created, as with a shared loop variable. As far as I can tell, `source` is a method parameter that is not reassigned after the work item is queued. Capturing it directly therefore sees the same value, and I can drop `captured`. I still need to check the lines above the queueing step, and the rest of the method, to confirm nothing writes to `source` after that point. If something does, the copy has to stay.

The try/catch that turns a failed read into an empty list stays as it is. So does the lock on `finished` and the `waiting` deduplication. No other code changes. A test should show that a queued read for a source still produces a `finished` entry keyed by that same source, including when `Collect` throws. It should also show that per-painting and global intervals still fire after the same accumulated unscaled seconds.